The order-picking logic has several grouping lambdas that call their working variable `orderDetai`, which is a misspelling. The random serial-range lookup holds its bounds in `threshold1` and `threshold2`, names that do not say these are the first and last serial ids of the block the query reads. The same habit of opaque or misspelled names shows up in the related receiving logic. The request is to rename these locals so each name says what it holds, with no change in behaviour, so the next reader does not have to work out the meaning again.

Right now the file rebuilds order details from flat Dapper rows in four places. The first two group by `OrderDetailId`. The other two group by the pair `ItemMasterId` and `ItemUomId`. In every case the code takes `detailGroup.First()`, stores it in a local named `orderDetai`, sets its `OrderSerialList` to the single serial taken from each row in the group, and returns it. The misspelling is repeated in all four copies, so it probably got copied along with the code. There is also a random-block query. It picks `threshold1` with `random.Next(minSerialId, maxSerialId)`, sets `threshold2` to `threshold1 + quantity`, and passes the two values to the query as `StartSerialId` and `EndSerialId`.

Nothing is broken, and that is why this has to stay a pure rename. The cost is in reading. The nearby comments already explain that the lower bound is inclusive, that the upper bound is exclusive in `Random.Next`, and that the query range includes both ends. Then the code calls those bounds "threshold", which does not match the explanation. I'll rename `threshold1` and `threshold2` to `startSerialId` and `endSerialId`, so the locals match the parameter names the SQL already uses. In each grouping lambda `orderDetai` becomes `orderDetail`.

I thought about pulling the repeated group-and-collapse lambda into a shared helper, since all four copies are nearly identical. I'm not doing that here. The copies group on different keys, so a helper would have to be generic over the key selector. That is a structural change, and it deserves its own review and tests. This task stays a rename with no change in behaviour. The anonymous-object property names `StartSerialId` and `EndSerialId` must stay exactly as they are, because Dapper binds them to the SQL parameters by name. Only the values assigned to them change to the new locals. All the comments stay too, including the one explaining why `Single()` cannot throw.

Scoping is the main thing to watch. Each lambda declares its own local, so renaming it to `orderDetail` must not shadow or clash with anything in the enclosing method. That matters most where an outer variable called `orderDetails` (plural) is assigned after the grouping. The names differ by one letter, which the compiler handles, but I'll check that no existing local called `orderDetail` is already in scope around those lambdas. If one is, the compiler reports an error, because C# does not let a lambda local reuse the name of a local in the enclosing scope. `startSerialId` and `endSerialId` need the same check against the method's other locals, including `minSerialId` and `maxSerialId`.

The same cleanup belongs in the receiving logic. There, grouping lambdas use `t`, `u`, `ads`, `h`, `o` and `user` for the header and detail objects, and they become `header` and `detail`. In the bulk-margin check, `r`, `rd`, `sc`, `qt` and `qs` become `detailIds`, `detailQtys`, `serialQtys`, `orderedQty` and `scannedQty`, and the comparison stays `orderedQty <= scannedQty`. In two receiving blocks the inner detail variable `a` is left alone, because the outer group lambda local is renamed from `ads`, not `a`. I'll keep the scope to local renames in every file.

Since behaviour must not change, the existing tests should pass as they are. What matters to pin down is that the grouped `Details` output keeps one entry per `OrderDetailId`, with all of its serials attached. The item-unit grouping must still produce one entry per pair. The random-block query must still receive an end id equal to start plus `quantity`. A clean build is the main check that the renames are consistent and that nothing in the enclosing scopes collides.